After a driver configuration is deleted, a configuration added later to the same driver must not reuse an id that another configuration still holds. Colliding ids would make two configurations indistinguishable wherever elements are looked up by id, so this needs a regression test.

The scenario I want covered is a delete followed by an add. Through DriverModelManager.Instance I create a Generic driver, add a second configuration "C2" with CreateNewDriverElement, delete the first entry in ConfigurationList, then add "C3". If the next IdDrvConfig comes from something like the current list count rather than from the ids actually in use, deleting one entry would make the next id land on C2's id. I still need to look at how the manager assigns the id. I also assume a new driver starts with a default configuration at index 0, which the test depends on.

This is a test-only addition beside the existing deletion tests. It goes through the public manager calls rather than into the id allocator, so it keeps holding whatever the assignment strategy becomes. The assertion is narrow on purpose: C3's IdDrvConfig differs from C2's. It does not require ids to be sequential or deleted ids to stay unused, because neither is the requirement. Since the manager is a singleton, the test creates its own driver and compares only that driver's configurations, so state left by other tests does not affect it.